The splash-to-main-menu ad test waits for the "MainMenu" level while pausing only briefly on each check. That pacing is probably unrealistic for what the splash flow expects. The test should step at something closer to real frame time, so the child-directed ad request and the ad display are checked under realistic conditions.

The test points UNITY_PING_ADDRESS at 127.0.0.1, sets reachability to ReachableViaLocalAreaNetwork and calls Splash(). It then calls Stage.RunUntil with a 3.9f limit. The predicate sleeps 5 ms on each call before checking Application.loadedLevelName == "MainMenu". Each iteration then covers very little wall-clock time. If the splash, the ping or the ad path depends on real elapsed time rather than only on simulated time, the main menu may not be reached within the limit. The ad log entries would then be missing. That is my inference and needs a check against RunUntil and the splash code.

The smallest fix is to raise the per-iteration sleep to 17 ms, roughly one frame at 60 fps. I keep the 3.9f limit and both log assertions unchanged, so the test still has to show "Ad requested: unit-1 (child-directed)" and "Ad shown: unit-1". Raising the timeout instead would hide the pacing mismatch rather than model it. One risk is a slower test, so it should still finish inside the limit.